The duplicate-file finder misbehaves in several ways. Pressing abort before the scan has actually begun crashes. Status text and the results list are changed from the scan thread rather than the form's own thread. Large files of equal size are treated as copies when only their first megabytes match. An empty result leaves the process running at below-normal priority. Each shell icon lookup leaks a handle. Moving same-named duplicates from different folders collides in the data folder. All of this should work reliably, and no real file should be reported or moved wrongly.

Today ttsmRead_Click calls formThread.Abort() without any check. The scan thread is probably created only when tmrOnShown fires. A user who clicks abort before that moment therefore hits a null reference. In that window, stopping the timer is all the abort needs to do, because nothing has been scanned yet. After the timer fires, the thread abort stays as it is. Either way the form still moves to ScanState.Aborted and refreshes.

Several methods run on the scan thread but write straight to controls. dc_StartScanFolder sets labMain.Text directly, although the comment next to it already admits that the crawler events are on the scan thread and marshals RefreshFormStateShow. The size check writes labMain.Text the same way, and so does the empty-result branch. The results path calls PopulateResultsList directly. I will send the label writes through BeginInvoke with SetMainText, since nothing needs to wait for a label. PopulateResultsList goes through Invoke instead, because the priority handling around it should bracket the actual filling of the list. The other panels are being moved to Invoke in the same way, so the approach stays consistent across the project.

The hash length is the real correctness issue. It is currently at least 7 MB, or a fiftieth of the file when that is larger. Two files of the same size that differ only after that prefix are reported as duplicates, and a user may then delete or move a unique file. I will hash fi.Length in full. This is slower on big files, but a partial hash cannot prove that two files are identical. The length becomes a long, so I still need to check that MD5.MD5HashFile accepts a long and reads the whole stream rather than truncating to an int.

The priority code lowers both the process and the thread before it checks whether there are results. It restores them only inside the non-empty branch, so an empty scan leaves the process at BelowNormal for the rest of the session. I will lower the priority only around the listing and restore it right after. Raising the process class back to Normal can throw Win32Exception where the user lacks the right to raise it, which is probably the case on Linux under Mono. A failure there should not kill the scan, so I catch that exception alone and leave the lowering unguarded.

Icon.FromHandle does not take ownership of the handle. The HICON that SHGetFileInfo returns therefore leaks on every lookup, and a large list exhausts GDI handles. I will clone the icon into a managed one that owns its own copy, then free the shell's handle with DestroyIcon, which needs a User32 import. The failure path is unchanged: icon stays null and ImageOfFileTypeReturn returns an empty key.

On move, the target path is the data folder plus the item's name alone. Same-named duplicates from different folders therefore share one target, and the second move probably fails or collides, depending on what CMM.MoveFile does with an existing file. I will number the target in the style "a (2).txt", counting upward while File.Exists reports the name as taken. Names without an extension still work, because Path.GetExtension returns an empty string for them. Tests should pin down several things. Two same-named files from different folders should end up as "a.txt" and "a (2).txt". Two same-size files that differ past 7 MB should not be grouped. An abort before the timer fires should not throw. An empty scan should leave the process at Normal priority.